The book data-access code carries needless clutter that makes it harder to read. The update method casts the book ID to object for no reason. The single-book lookup names its reader `sid`, which reads like an ID, and builds a throwaway local before assigning the result. I want these tidied so the code reads plainly, with no change in what either method does or returns.

In `update`, the `@BID` parameter is built from `(object)bk.BID`. The cast probably steers the `SqlParameter(string, object)` overload away from the one that takes a `SqlDbType`. With an `int` that matters mainly for a literal zero. For a property, the object overload is chosen anyway, so the cast adds nothing and I can drop it. In the lookup by `BID`, the reader is named `sid`, which looks like a student or session ID. A `Books book` is also created inside the `if` only to be copied into `b`. I'll rename the reader to `reader` and assign the initializer straight to `b`. When `Read()` returns false, `b` stays null, as it does now.

This is a readability-only change. The SQL, including the string-concatenated `BID` in the select, stays as it is. So do the columns read, the `Close()` call and the return values. The reader still isn't wrapped in a using block, and I'm deliberately not changing its lifetime here. The page code that loads the RSS and saves settings gets the same kind of local-variable cleanup. Existing tests should still pass. A check that a missing ID returns null and an existing one returns matching fields would confirm the behaviour is unchanged.